The tombstones Excel loading code still builds its error notifications the old way. It uses a "Problem" notification type and the WinForms tooltip icon. The notification model in ZaltaVan no longer fits that, so this part of the tombstones library does not line up with the rest of the notifications. Every failure path still needs to reach the user as a proper error with an error icon. That covers an unreadable Excel file, a missing tombstones sheet or range, and Excel refusing to start. The user-visible texts, titles and placement stay as they are today.

Today this file raises seven error notifications. Three come from the switch over TombstonesStatus: the Excel file cannot be opened, the tombstones sheet is not found, and the tombstones table is not found. The other four come from the loading path. One fires when something stops Excel from being launched, and the method then returns an empty Dictionary<string, Header> to signal that nothing loaded. One fires when opening the workbook fails. The last two fire when the sheet or the range is missing after the workbook is open, and the workbook is then closed without saving. Every one of these calls passes NotificationType.Problem together with ToolTipIcon.Error, and every one passes true as the second argument to AddNotification.

The need comes from the notification model. Notification and LeftPositionNotification in ZaltaVan.Model.Notifications now take their own icon type, not the WinForms ToolTipIcon. The error category is probably called Error rather than Problem there. So the fix is to pass NotificationType.Error and NotificationIcon.Error at each call site. The text and title resources stay as they are. The choice between Notification and LeftPositionNotification at each site also stays as it is.

This file brings in Notification and NotificationType through using aliases, not whole-namespace imports. I keep to that style and add aliases for NotificationIcon and LeftPositionNotification. An alias makes sure LeftPositionNotification resolves to the ZaltaVan type and not to any similarly named type in the SydaRel or PuCommon namespaces. Importing all of ZaltaVan.Model.Notifications would risk that kind of ambiguity with Notification, which is exactly what the existing alias avoids. The file also needs ZaltaVan.Model.COM, probably for the COM helpers it uses around the Excel workbook. I still need to check which symbol that import supplies.

For edge cases, the behaviour around each notification must not shift. The early return with an empty dictionary after the Excel launch failure stays. The check that xlWorkbook is not null before closing it stays, because OpenWorkbook is the only call that can leave it null and the DisplayAlerts assignment can throw after a successful open. The xlWorkbook.Close(false) call and the xlApplicationOpened check after a missing sheet or range also stay. I am only swapping the enum values, so I must not reorder anything around those calls. I also should not assume the System.Windows.Forms import can go, because something else in the file may still use it. That needs a look.

Other tombstone files move to the same ZaltaVan model at the same time. The download code switches to the finer download contexts and result categories. The layout data providers pick up the interop and Office version types they now need. The tombstones interface gains an insertion method. Those changes have to land together, or the library will not build. I also want to search the rest of the project for leftover uses of NotificationType.Problem with ToolTipIcon.

A test should drive each TombstonesStatus error value, plus the Excel launch failure, against a fake notification manager. It should then assert four things. Each case produces exactly one notification of type Error with the Error icon. The missing-sheet and missing-range cases use the left-position variant, and the others use the plain Notification. The translated text and title match the expected resource for each case. Finally, the launch failure still returns an empty dictionary, and the missing sheet or range still closes the workbook without saving.